The update window's "check for updates" step never succeeds in our test environment. It always ends with the "获取更新内容失败" status, and the only test we have asserts that failure. So nothing covers the path users actually care about. When the update server offers a newer version, the window should report "获取更新信息成功，最新版本号:…" and list that version's notes. When no newer version is offered, it should say "已经是最新版本了". Along the way, the install folder of the KnightWebServer service should be recorded under the Knight registry key. We need this working and covered by a test.

Today the update check runs through `GetUpdateInfo` on the `AutoUpdate` form. Before it talks to the server, it works out what is installed. It walks `Process.GetProcesses()` looking for Knight.exe, and it reads each service's `ImagePath` from `SYSTEM\ControlSet001\Services\<name>`. The existing test only proves that under Mono this whole sequence ends in a failure message.

I think two things get in the way. First, enumerating every process on the machine and inspecting each one is fragile. Under Mono, touching details of unrelated processes probably throws, and that would turn the check into a failure. Second, `ControlSet001` is only one numbered control set. The live configuration is exposed as `CurrentControlSet`, and that is where a service entry is reliably found, including in Mono's registry emulation. I'll narrow the process lookup to just the processes named Knight and KnightTray, and read service paths from `CurrentControlSet`. I'm not going to add special cases for Mono: both edits are correct on Windows too. I still need to look at whether other code reads `ControlSet001` as well.

The test should use the real HTTP path rather than a stub. I'll start the project's `DownloadServer` on a temporary folder, point `WebRequest.DefaultWebProxy` at it, and write `update.xml` there myself. I'll register a fake service whose `DisplayName` is KnightWebServer and whose quoted `ImagePath` is `C:\Knight\Web\KnightWebServer.exe`. Everything has to be torn down in a finally block. The global proxy, the registry keys, the server and the temp folder are all process-wide, and the file already runs its tests one at a time for that reason.

The test should pin down four things. The status text for a newer version must be exact, including the version number 1.1.0.0. The first item in `lBoxShowInfo` must be the note from the XML. `SYSTEM\SOFTWARE\Knight\KnightWeb` must hold `C:\Knight\Web\`, which shows the quotes and the exe name are stripped. Finally, an empty `<ver />` must produce "已经是最新版本了". Under Mono the Knight version we send is empty, because Knight.exe is never found, so an empty server version should count as no update available. I'll write that into a comment, since it is easy to misread.